When Quick Service's install flow (fQS_ServiceSelect) opens the client selection asking for the Install type, the technician should get the list of installable clients for the location, the same list QuickSkin gets. Today it does not, so picking a client for an install does not work as it should.

In fClientSelection the loader branches on m_iClientSelectionType. Only QuickSkin shows and enables cbxQSShowAll and fills the list from m_oWebService.QS_GetInstallableClients, passing the jurisdiction, the current location, the web session and False. Install is not among the branches visible here. So when fQS_ServiceSelect asks for Install, it probably falls through to some other branch or gets no list at all, and the technician cannot pick the client. fClientVehicleVerify now also passes Install through when it opens the client selection for a unit with no client, so this gap hits more paths.

The smallest fix is to treat Install exactly like QuickSkin in that condition with an OrElse. I am not adding a separate branch because the data, the show-all checkbox and its handler are all the same. A test should open the selection with Install and check that it calls QS_GetInstallableClients and that the show-all box is visible and enabled.